The `switchPanels` API on `UI_MainUIManager` now uses a different set of named parameters. This popup still calls it with the old argument names. One call opens the coop room and the other jumps to a campaign chapter and episode, so both fail to compile. The popup's calls need to match the current names so the project builds again and both navigation paths keep working.

The coop room list popup calls `UI_MainUIManager.Instance.switchPanels` in two places using old parameter names. When a room join succeeds, it passes `specificCampaignChapter:"Normal"` for `CoopRoomPanel`. When an extra campaign entry is picked, it passes `chapterId:` and `episodeId:` for `Campaign`. The renamed signature has no `specificCampaignChapter` or `chapterId`. The same update is landing elsewhere, for example `gameMode: "Normal"` becomes `episodeId: "Normal"`. So I map the "Normal" string to `episodeId` and `ccExcel.chapterId` to `currentChapter`, with `episodeId` left as is.

I keep named arguments rather than switching to positional ones, because that matches the other callers and keeps the "Normal" string attached to a clear slot. The comment about always passing "Normal" still holds, and I leave that behavior alone. The values passed stay the same; only the names change. The real check is that the file compiles against the new signature. A quick test should confirm that joining a room still opens `CoopRoomPanel` with the room name, and that the extra campaign path opens the chapter and episode taken from `ccExcel`.